A circle that overlaps a rectangle is not detected as colliding when its centre is inside or on the rectangle, so fully overlapping objects slip through. Any overlap should count, including a centre inside the rectangle. A circle that only touches at exactly the radius should still not count.

The intersection check clamps Center to the rectangle's Left/Right and Top/Bottom to find the closest point. It then requires the squared distance to that point to be greater than zero and less than Radius squared. When the centre lies inside or on the rectangle, the clamped point equals the centre and the distance is zero. The first condition then rejects the case that overlaps most. Its comment says this is deliberate, but that is exactly the behaviour I want gone.

I am dropping the greater-than-zero guard and keeping only the strict less-than against Radius*Radius. That makes centre-inside count, and exact tangency still fails because the comparison stays strict. I will rewrite the comment to match. A test should cover a centre inside the rectangle, a centre on an edge, a centre outside but within the radius, and a centre exactly at the radius (false). Callers that relied on the old exclusion probably still need a look.